At exit, windows that still belong to a zone are closed but not disposed, and today their bar ticker and clock menu item are skipped as well. Those pieces are left to the finalizer. On Mono this lays out the menu strip over disposed images. Closing such a window should still dispose its ticker and clock, while the window itself stays alive.

Right now Dispose(disposing) detaches the skin handler and then returns early when Zones is non-empty. That return comes before the code that disposes m_BarStripHost's control and stops and disposes m_ClockAndStatusMenuItem. So a window that is kept alive because a zone still holds it also keeps its ticker and clock. The ticker then keeps its cluster and the core's updates for it. Later the host's finalizer disposes it, and on Mono that happens on the finalizer thread and lays out the menu strip over images already disposed.

The fix is to move the zone check below the ticker and clock teardown. The window itself is still spared from base.Dispose, but its ticker and clock always go, before the handle, as in MakeAppMenu. The edge case is a window that outlives this call and is disposed again once its last view leaves. That path has to tolerate the pieces already being disposed, which probably needs a look at whether the fields are cleared or re-checked.

The test should put the window in a zone view and call Dispose, then assert that the ticker is disposed. It should then remove the view and assert that the window is disposed too.